The merchandise registration screen has several rough edges. Handlers that act on the selected row of the complement types grid or the observations grid throw a null reference error when nothing is selected. Starting a new merchandise leaves the entry CFOP and several checkboxes (favorite, block NFC-e emission, sellable for delivery, show on menu, consider complement) holding the previous record's values. The delete action can still run through a shortcut while the delete button is disabled. Fiscal defaults (fiscal group, unit, NCM, CEST) are applied or skipped based on stale data, not on what the form currently shows.

Two handlers read the selected grid item with an `as` cast: a `MercadoriaComps` from `dgTiposComplementos` and a `MercadoriaObs` from `dgObservacoes`. Both go straight on to use it in `FirstOrDefault` lambdas, reading `merComplemento.CodigoTipo` and `merComplemento.Observacao`. When the user triggers the handler with no row selected, or the cast fails, this throws. The simplest correct behaviour is to return right away when the cast gives null. Nothing useful can be done without a selection, so I see no need for a message to the user.

The reset routine for a new merchandise clears a long list of fields. It misses `cboCFOPEntrada`, which I add to the chained `SelectedIndex = -1` assignment. It also misses the checkboxes `chkFavorita`, `chkBloquearEmissaoNFCe`, `chkComercializavelDelivery`, `chkExibirCardapio` and `chkConsiderarComplementoMerc`. I set these to false after `Mercadoria = new Mercadoria()`. False matches the defaults the other flags get, and `chkControlarEstoque` is the only one meant to start true. I should check that false really is the intended default for each of these flags, probably by looking at how they are first loaded in the window.

`ExcluirRegistro` only guards on `CodigoMercadoria == 0`. `VerificarExclusaoLiberacao` probably disables `btnExcluir` when deletion isn't allowed, but a keyboard shortcut or another caller can still reach the method. Adding `!btnExcluir.IsEnabled` to the early return makes the button state the single gate. That is better than repeating the permission logic here.

The fiscal-defaults block is the subtle part. It currently decides whether to apply `configFiscal` values by inspecting `Mercadoria.GrupoFiscal.CodigoGrupoFiscal`, `Mercadoria.Unidade.CodigoUnidade`, `Mercadoria.NCM` and `Mercadoria.CEST`. Those model properties may not reflect what the user has typed or cleared in the form yet, since the form is probably copied into the model elsewhere. The check can then wrongly skip a default the user left empty, or overwrite something. I switch each check to the visible control. The group uses `Auxiliar.IsInt(txtRegistroGrupoFiscal.Text)` equal to 0. The unit counts as empty when `txtRegistroUnidade.Text` trimmed is empty or equals "0". NCM and CEST count as empty when `txtNCM`/`txtCEST` trimmed are empty. The assignments stay the same, writing to both the model and the controls, so the two stay consistent afterwards.

There are edge cases. A unit text of "0" is treated as empty, because that is how a reset or unselected unit registration can appear. Whitespace-only NCM/CEST now counts as empty and gets replaced, which is the right outcome. If `configFiscal.GrupoFiscal.CodigoGrupoFiscal` is 0 the group block is still skipped entirely, as before.

Tests should pin down several things. Invoking both grid handlers with no selection must not throw. After saving a record with every checkbox checked and a CFOP chosen, creating a new one must leave those cleared. Calling delete with the button disabled must do nothing. With empty form fields for group, unit, NCM and CEST, the config defaults must fill them. With user-entered values in those fields, the defaults must not overwrite them, even if the underlying `Mercadoria` object still holds empty values.